The energy-module activation handler listens to the wrong thing. Today it subscribes only for nodes whose body reports "ready to start", hooks the activation-confirmed event, and forwards the body's generic value. What is wanted is for it to follow the local player's own activation event and send that player's ID. The activation command and the network notification should then identify the player who activated the module.

Right now the subscription in Add and Remove is gated on body.IsReadyToStart() and attaches to eventGroup.GetActivationConfirmed(). When that fires, the handler writes body.GetValue() into the shared _commandData, runs _onActivateEnergyModule, and dispatches NetworkEvent.EnergyModuleActivated. So activations are tied to readiness rather than to who owns the module, and the payload is a generic value rather than an identity. I want to gate on body.IsLocalPlayer(), subscribe to equipEvent.GetActivationEvent(), and put body.GetPlayerId() into _commandData.value. Other engines in this codebase, such as the achievement engine, are probably moving to the same IsLocalPlayer() gate, so this keeps the pattern consistent.

Add and Remove must use the identical check, or a node could be unsubscribed without ever being subscribed, or subscribed and never removed. So both change together. EntityNode10 probably needs an equipEvent member, and its body type needs IsLocalPlayer and GetPlayerId. I still need to confirm those exist and that the command and receivers expect a player ID in value. A test should check that only local-player nodes subscribe, that Remove detaches exactly those, and that the dispatched command carries the player ID.